There is no way to show a unit's picture over the whole screen from a city's unit screens. Players should be able to open a unit's artwork full-screen for that city and unit. The view should use the skin that the unit's dictionary entry names, so each unit shows its own look.

PanelManager already opens panels through Instance.OpenPanel. Each caller builds a PanelData with CityId and then sets extra keys such as "unitId". BarrackUnitListItem.Open and CommonUnitContent.Dismiss both build the data inline this way. For the full-screen picture, the panel has to be resolved per unit skin: IoCSetup.Resolve<UnitFullScreenBlock> is keyed by CoreBase.Game.Dictionary.Units[unitId].Skin. Repeating that skin lookup at every call site would copy it around, so I am adding a static OpenFullScreenImagePanel(cityId, unitId) helper on PanelManager that builds the data and opens the panel in one place.

The helper relies on Instance being set and on the unit id existing in Dictionary.Units. An unknown id will probably throw there, so I need to check how callers source the id. I also need to check that UnitFullScreenBlock has a registration for every skin value. A test should pin down that the opened panel gets the city id and the "unitId" key, and that it is resolved with the unit's Skin.